Skill editing should be quietly unavailable at the main menu, with no block reason, just as it is on a dedicated server. Today the menu state is not caught, so skill editing there goes through the normal authority check and may report a block reason.

SkillEditPolicy.Decide returns a decision with no permission, ConfigBlockReason.None and the final flag set whenever the role is SessionRole.Unknown or DedicatedServer. Every other role goes to AuthorityGate.Decide under the Cheat scope. The role classifier, however, sets SessionRole.Menu when the world or network isn't ready or the world id is 0. It never produces Unknown. So the early return probably never fires at the menu, and menu sessions fall through to the gate. Other places name this state differently too, using Unknown or None, so I am making them all check SessionRole.Menu.

The fix is to test for Menu in place of Unknown. DedicatedServer stays as it is. Whether Unknown and None still exist in the enum, and whether anything else relies on them, still needs a look. A test should pin five cases. Menu and DedicatedServer each return not allowed, reason None and the flag set. Host, SinglePlayer and RemoteClient still take the decision and reason from AuthorityGate, with the flag false.